The test/demo data loader creates three sample SMS recipients, but they end up with duplicate IDs. That breaks marking: marking the first two also appears to mark the third. Each sample recipient should get a distinct ID so that marking and the grid behave correctly.

In this seeding routine, the recipients list is cleared, then all three sample recipients are built with NewRecipient, and only afterwards are they added to the list. NewRecipient probably derives the new Id from the current contents of recipients, for example the count or the max existing Id plus one. With nothing added yet, all three calls see an empty list and hand out the same Id. Then markedRecipientIds, which holds first.Id and second.Id, effectively covers every row.

The simplest fix is to add each recipient right after it is created, so the next NewRecipient call sees it. I'd rather do that than change NewRecipient to use a separate counter. Other code probably relies on its list-based numbering, and that change would reach beyond the demo path. A short comment explains why the order matters. A test should seed the data, then assert that the three Ids are distinct and that exactly two recipients are marked.